The Rennodex test form no longer builds against the current MILEDEX libraries. It still uses the old driver namespace and old enum member names for rack positions, wavelengths, measurement sources, motors, return codes and log masks, and it refers to an error-code type the shared code has dropped. It also crashes on Mono when the LCD brightness control is changed, and the Reset button launches the loader from the old install folder. The form should build and behave as before on the current libraries, and run under Mono, so bench testing can continue.

The test form drives the instrument through MILEDEX command objects and the Semko helpers. It imports MILEDEX.Drivers and names enum members such as RackPosition_enum.LoadPosition, WavelengthNames.VIS, MeasurementSource.SystemTemperature, Motors.Z or Motors.Syringe, ReturnCode.Success and ReturnCode.MotorStalled. It also uses a separate ErrorCode enum for Success and ReadingIsBusy, and LogMask.MDIAComm when it logs a failed command. The shared libraries now use different names for all of these, so the form fails to compile. The fix is to map each old name to the current one, with no change in behaviour.

Most of the mapping is direct. The namespace becomes MILEDEX.OSAccess. Rack positions become load_position and analysis_position. Wavelengths become WavelengthBlack, WavelengthVIS and WavelengthUV, both where they are set and in the ReportWavelength switch. The measurement sources in the logging combo box become detector_signal_sensor, detector_temperature_sensor, voltage_0, voltage_5, voltage_24, voltage_reference and chassis_temperature_sensor. The syringe, wash pump, reagent rack and vial rack motors become PipettingSyringeMotor, WashSyringeMotor, ReagentHolderMotor and VialHolderMotor. These match the names the adapter's GetMotorPosition switch now handles. Success becomes ReturnCode.NO_ERROR everywhere, including the comparisons against ErrorCode.

Some mappings need care. The old ErrorCode.ReadingIsBusy matters because DoRunCommand logs it but shows no message box, and the temperature auto-read treats it as "busy" rather than as a failure. I map it to ReturnCode.API_ADC_THREAD_IS_BUSY in both places, so the timer still does not spam dialogs. MotorStalled in CheckError triggers a follow-up position read to report the encoder deviation. The current equivalent looks like DEVIATION_ENCODER_FPGA_POSITION_COUNTER. The adapter's deviation check (position more than 512 steps away from 38.4 × encoder) fits that meaning, but I should confirm the numeric value lines up. The mix error passes Motors.Z to CheckError. Since the mix tilts the reagent rack, ReagentHolderMotor is the better motor to query, rather than a literal rename to DirectionZMotor. For the log call, LogMask.MDIAComm is replaced by LogMaster.Filter_COMMAND_ERROR, which fits a failed command better than a general comms mask.

Under Mono, WindowsSettingsBrightnessController.Set has no WMI to call and throws NotImplementedException. That would take down the numeric-up-down handler. I could remove the call or put a platform check around it. Instead I catch only NotImplementedException around that single call, so a Windows build still sets the brightness and any other exception still surfaces. The label and the stored LCDBacklight value still update, so the UI stays consistent even when the hardware brightness cannot change. The Reset button's loader path moves from C:\MDIA\MCU to C:\PELNOVIK\MCU. It keeps killing processes named RennodexTest afterwards.

Other files change with this one. The Program entry drops the System.Management and Coretronic usings and starts the serial link before running the form. The wavelength and fan handlers in the other partial of Form1 use the same new names, with DirectionXMotor in place of Motors.BASE. A new partial carries the fields and constructor. I still need to check that every remaining reference across the project compiles, especially any leftover use of ErrorCode.

A test should first pin down that the project builds. After that it should check several behaviours. A busy ADC reply during temperature auto-read shows the "busy" text with no message box. A stalled-motor code from CheckError still leads to the position read. The brightness control runs under Mono without throwing. The endurance loop still exits on a stop request between middle loops, because DoBreak is now passed NO_ERROR.